Reading a value out of a parameter dictionary is clumsy today. Callers have to write the static helper call with the dictionary as its first argument, e.g. ParameterExistsAndEquals(parameters, "Name", true). It should read naturally off the dictionary itself, as parameters.ParameterExistsAndEquals("Name", true) or parameters.ParameterExistsAndParseValue(...). This should hold for the equality checks and the parse helpers in the same way. Existing calls that pass the dictionary explicitly must keep compiling and behave exactly as before.

The utility class in Melnotro.Sch.DataModel.EngineObjects.Utils offers four public static helpers over a Dictionary<string, string>. Two are ParameterExistsAndEquals overloads: the bool one turns the value into bool.TrueString or bool.FalseString and calls the string one, which looks up the key with TryGetValue. The other two are ParameterExistsAndParseValue overloads: one takes a ref value and a parser, and the out variant sets the value to default(T) and then calls the ref one. All four take the dictionary as a plain first parameter, so every caller has to spell out the class name or pass the dictionary in. The fix is to mark that first parameter with "this" so they become extension methods. The class must be static for that to compile, which probably already holds but I should check.

Making them extensions doesn't break anything. The calls inside the class that pass parameters explicitly, and any outside call in the same form, still bind to the same overloads, so I don't have to rewrite callers now. I won't add wrapper methods or a new type; that would only duplicate the lookup logic. One edge case is overload resolution on the dictionary itself. I should check that no type in the calling namespaces has an instance member with these names, since an instance member would silently win over the extension. A test should cover four behaviours through extension-call syntax. First, a missing key returns false. Second, a bool compare uses the true/false strings. Third, the ref overload leaves the value untouched when the key is missing and overwrites it even when parsing fails. Fourth, the out overload yields default(T) for a missing key.